When the drone's camera mode cycles back to the fixed view, the fixed camera always lands 1.8 m above the start marker, even when a different fixed height has been chosen. It should return at the chosen height, and 1.8 m is only the default.

Right now OnReset turns on exactly one of the virtual cameras for the current mode. It then looks up the object tagged StartPosition and puts fixedCamera one metre behind it along startTrans.forward. The vertical offset is a literal Vector3.up * 1.8f. The doc comment even says the camera goes back to 1.8 m "whatever fixedHeight holds". So a height the user has picked is dropped on every reset. The fix is to use fixedHeight in that position calculation in place of the literal, and to update the summary to say the camera returns to fixedHeight, which is 1.8 m until a height is chosen.

I should confirm that fixedHeight really starts at 1.8. Otherwise the default behaviour changes without anyone noticing. Nothing else about how the camera is placed needs to change. The test should tap Q through the modes until it is back in the fixed view, then check the exact position of fixedCamera at the chosen height, not just which cameras are live.